The enemy AI controllers track their behaviour state and drive the biped character's animation state with bare integers. A 3 means spotted, a 6 means fighting, and a 4 or 8 on the character means crouched. Reading or changing this logic means keeping a mental map of what each number stands for. The only documentation is scattered comments, and adding or renumbering a state risks silent mismatches between the base enemy and its subclasses. I want every state check and assignment in the enemy controllers to use named states, with behaviour exactly as it is today.

Right now the base enemy controller stores its behaviour in iCurrentState as raw numbers. EnterEnterScene sets 0, EnterPatrol 1, EnterStop 2, EnterSpotted 3, EnterPursuit 4 and EnterForsake 5. The update loop tests iCurrentState != 3 before forcing the Spotted state when IsSeeingPlayer is true. ResetState switches on 0 through 5 to pick which Enter method StateMethod should point to. EnterEnterScene also calls iabdCharacter.ChangeState(0), which is a character-level state (standing), not an enemy state. Two unrelated number spaces sit side by side in one method, and only the "//STATE n - NAME" comments say which is which.

The subclasses repeat the pattern. AI_Ennemy2 compares against 3. It also checks iabdCharacter.CurrentState against 4 and 8 to decide whether to stand up first. AI_Big compares against 3, assigns 4 and 5 in its Enter overrides, and uses 6 for its extra Fire state in ResetState. The cause is simply that no names were ever given to these values. A change to one file's numbering would not show up as an error anywhere else.

I'll use the existing LANROREX_EnnemyState names (ENTERSCENE, PATROL, STOP, SPOTTED, PURSUIT, FORSAKE, plus FIRE for the big enemy). For character states I'll use constants on AI_Biped: STATE_STAND, STATE_CROUCH and STATE_CROUCH_MOVE. The two kinds stay apart, so an enemy state can't be confused with a biped animation state. The other option would be to only tidy up the comments, but that leaves the comparisons unchecked, so it doesn't address the problem. Putting the biped constants on AI_Biped keeps them next to the code that interprets them.

The main edge case is that every name has to map to exactly the number it replaces. That covers 0–5 for the base states and 6 for FIRE. On the character side, STAND has to be 0, CROUCH 4 and CROUCH_MOVE 8. If LANROREX_EnnemyState is an enum, iCurrentState's type and the switch in ResetState have to accept it. The default branch should stay as it is. Anything that reads iCurrentState as an int elsewhere, such as serialized fields, debug displays or other scripts, probably needs a look so nothing compares an enum against a literal. AI_Ennemy2 and AI_Big have to change at the same time, and any other AI_Ennemy subclasses and AI_Biped callers still need checking for leftover literals.

A test should pin down that behaviour is unchanged. A fresh enemy enters EnterScene with the character standing. Seeing the player from any non-spotted state moves it to SPOTTED. ResetState sends each state back to its matching Enter method, and to EnterFire for AI_Big in FIRE. A crouched or crouch-moving AI_Ennemy2 still tries ControlStandUp before running.